The language editor support code for Easy Motion Control has to work with the editor's feedback context and with types from the language model, and it has to build. It must not change which image resources it resolves.

This file imports `Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident` as if it were a namespace. The identifier members I need are probably static members of an `Ident` type, so I switch to `using static`. I also need `Siemens.Welrator.Lang.Model` for the editor feedback work, which goes alongside the new `EditorFeedbackContext` property and the `GetCoreObjectFromCmd` helper. That import probably brings in a second `ImageResource`, which makes existing references ambiguous. A using alias pinned to the `BusinessLogic.Resources` type fixes that in one place. The alternative, fully qualifying every use, adds noise.

`using static` also brings in nested types and static members, so I still need to check for new name clashes. Other files need matching import fixes, such as the `FeedbackService` alias and the `PropertyUpdate` namespace. Tests should cover a clean build and confirm that icons still come from the Easy Motion Control resources.